EnemyBhysics overrides how an enemy prefab is set up. On Awake it always turns off the Rigidbody's own gravity, and its defaults bake in a strong pull and extra drag. Enemies should respect their Rigidbody settings and inspector values, so each prefab controls how it falls.

Right now Awake grabs the Rigidbody and forces Rigid.useGravity to false, so EnemyBhysics is the only source of gravity. Its Gravity field defaults to (0, -80, 0) and GroundDrag to 1.1. That means any enemy whose Rigidbody is set to use gravity gets that setting silently undone. It also means a freshly added component already pulls hard and damps movement. I'm dropping the override and making Gravity an extra force applied on top of whatever the Rigidbody does. Gravity defaults to zero and GroundDrag to 1, which is probably the neutral value. A new component then adds nothing until someone sets it. I'm updating the class summary to match.

Existing prefabs with serialized values keep them, but I still need to check each enemy prefab. Any prefab whose Rigidbody has useGravity on would now get both pulls. Tests should build enemies the way the prefabs are meant to be: useGravity off, Gravity at -80 and GroundDrag at 1.1, all set explicitly. They should also confirm that Awake leaves useGravity exactly as it was configured.